In QuickTransfer's scan handling, the line built from a scanned barcode sits in a local named `l2`. The name says nothing about what it holds and makes the method harder to read. Please give it a descriptive name, with the scan behaviour left exactly as it is.

Right now the method looks up the barcode through ItemMaster.Find and returns early if no item matches. Otherwise it creates a QuickTransferLine with OrderNumber and LineCode set from item.ItemCode, calls SetLineOrder(this), adds the line to result, and appends it to _lines with Concat. The only problem is the local `l2`. It reads as if there were an `l1`, and it hides the fact that this is the freshly created line for this scan.

I'm renaming it to `newLine` in every place it is used: the initializer, the SetLineOrder call, the result.Add call and the array passed to Concat. I'm not restructuring the method or changing how _lines accumulates. The existing comment about Concat still holds, so it stays. Behaviour should be identical. Existing scan tests, if there are any, should pass unchanged: an unknown barcode returns an empty result, and a known one yields one line that also appears in _lines.